A boss that has no movement component (no MGBossMove_OLD child) cannot be used today: setting up its controller dereferences the missing mover. Such a boss should start normally, die when its parts are destroyed, and move the game into WaitWin without errors.

In MGBossController_OLD, the controller looks up MGBossMove_OLD with GetComponentInChildren, including inactive children. When oriJumpDur is still 0, it then reads jumpDuration from that reference straight away. If a boss prefab has no mover, the lookup returns null, so this read fails when the boss activates. That probably stops the controller from finishing its setup, and then the boss death and the WaitWin transition never happen. The smallest fix is to also require that MGBossMove_OLD is not null before caching the jump duration. I prefer that to adding a required-component rule, because a static boss is a real use case. Other code that uses MGBossMove_OLD or oriJumpDur during movement or death may also assume the mover exists, so those places still need a look.

In BossJobsTests I'll add a test. It builds a boss with one part, destroys its MGBossMove_OLD before activating the root, and steps the engine once. Then it deals damage to the part and steps twice. The test asserts that the root is destroyed, that GameManager.state is WaitWin, and that EngineHost.Exceptions is empty.